The benchmark timing getters convert tick counts to milliseconds by dividing by a bare literal 10000.0f. A comment is needed to explain what the number means. Readers should see what the conversion does from the code itself, with no unexplained number, while the getters keep reporting milliseconds.

GetElapsedTime and GetRenderingTime both divide a tick count by 10000.0f to get milliseconds. Only the first has a comment saying why 10,000 is the right divisor, and the same number appears again in the second. I want to use the framework's own ticks-per-millisecond constant from TimeSpan instead. That names the conversion, removes the duplicate literal, and lets the comment shrink to the worked example of 166,667 ticks being about 16.7 ms. A local constant would also work, but it would just restate something the runtime already defines. The nearby unused sceneName local and the redundant double cast in the rolling FPS code are similar small tidy-ups.

TimeSpan.TicksPerMillisecond is an integer constant, not a float. I need to check the declared types of elapsedTime and renderingTime. If they are integer fields, the division becomes integer division and the fractional milliseconds are lost before the conversion to float. If that is the case, I should cast one operand to float. A test should pin this down: 166,667 ticks should come back as about 16.667 ms, not 16.